The helper that captures what the game logs while commands run is private to the shop and ads tests, so the race-mode tests cannot check what a chase or shooting run reports. Score reporting should be proven from real races, showing that an unauthenticated leaderboard refuses the score, rather than by a direct call from the menu.

Right now ShopAdsTests owns a private pair of Logged helpers. They swap Console.Out for a StringWriter, turn Debug.quiet off while the commands or action run, and restore both in a finally block. LeaderboardsAreUnavailableScoresUnreportedAndMoreAppsOpensItsAddress also calls LocalGCManager.agent.ReportScore(25, LEADERBOARD_ID_SHOOTING) by hand from the menu. That tests the report in isolation, not the path a player actually takes. The GamePlay scene host now gets its own LocalGCManager, so the chase total and the shooting best can be reported from real runs. ModesTests can then assert "Failed: User not authenticated!" there, but it needs the same capture helper.

Rather than copy the helper, I'll move it into GameTest as protected, along with its System.IO import, and drop the private copy and the import here. The menu test then keeps only the leaderboard-unavailable and more-apps checks, so I'll remove the manual ReportScore call and take "ScoresUnreported" out of its name. I still need to check the rest of that test body so no assertion depends on the report I'm removing. The restore in finally has to stay, so that a failing command can't leave the console redirected or logging switched on for later tests.